Boards that are not square break. On a board wider than it is high, or higher than it is wide, the piece lists, the flat cell array, the last-line list and the lateral-column list either skip cells, list some twice or look up positions outside the grid. Every board shape should list each of its cells exactly once and in row order, so that the win and impossibility checks and the view behave correctly.

In VetorPieces and GetListPieces the outer loop runs over widht and the inner one over height. The position is still built as Vector(j, i) and the index as j + i * widht, so the two bounds are swapped. That only works when the board is square. On a 3×2 board the loops run i up to 2, so the cells at x = 2 are missed and the index reaches 6, past the end of the six-cell array. ListPiecesLastLine walks j up to height across the bottom row when it should walk up to widht. GetListPiecesLateralColumns steps i by height - 1 while using i as the x coordinate, with j running up to widht as y. It should step across widht and run j over height. The step also has to stay at least 1, or a board one column wide would loop forever. I use Math.Max(widht - 1, 1) for that, which makes a single-column board report its one column once. I keep the loop shape the callers already rely on. Swapping the Vector arguments instead would change the order of the lists.

The same non-square work touches other places. The view currently sizes cell width from BoardWidht, so cells aren't square. A pushed piece also assumes getNextPiece never returns null, which fails at the edge of a board without empty spaces. Tests should use a 3×2 board and check three things. Each of the six cells should appear once, with VetorPieces[i] at (i % 3, i / 3). The last line should hold 3 pieces and the lateral columns 2. A 3×1 board should give a single lateral-column piece.